The comment on the short-chamfer case in HoleProjectionFastenerTests says only "not 18, the chamfer counted twice". That leaves out why the wrong count would fail. It should say that counting the chamfer twice asks for an 18 mm screw, which the fastener family does not have, so no screw would be chosen.

Above the Theory there is a comment that works through each case. For the short CHAMFER case, B is 10 mm and the tap's thread is 6 mm, counted from A's face on B with the seat at the chamfer's rim, which gives a 16 mm screw. The comment closes with "not 18, the chamfer counted twice". That names the wrong length but not what it would do. If the chamfer were counted twice, the lookup would ask for 18 mm. The family has no 18 mm screw, so the result would be no screw at all rather than a longer one. That is the failure a reader should expect to see if this regresses.

This is a change to the comment only. The InlineData rows and the expected names stay as they are, and the 16 mm answer does not change. I am not adding an assertion for the missing 18. The existing expectation already catches the double count, because the test would get no fastener back.